The Android controls no longer build against the current engine. The embedded-media and GPS-status enums were reorganised under new member names, but the header bar still asks for the old wallet, status and GPS images and states. Other Android controls do the same: map markers, photo capture, table rows, line blocks and list items. Every control should ask for the icons and states under their current names, so the app builds again. Each icon and GPS colour must look and behave as it did before.

In this header control, the wallet ImageView (imageAlert) loads the Wallet media tinted with the active colour. The status ImageView, which is not null-checked, loads the Status media tinted with the inactive colour. The GPS update picks a tint from GpsStatusEnum: Acquiring gets NativeGpsAcquiringColor, AcquireSucceed gets NativeGpsFixedColor, and every other state falls back to NativeGpsOffColor. Those enum members probably no longer exist after the engine rework. The wallet image is now Account, the status image is InstantMessaging, and the two GPS states are Fixing and FixAcquired. The Gps media itself keeps its name.

I could add obsolete aliases to the enums so that old call sites keep compiling. I prefer to update the call sites. Aliases would leave two names for the same media, and the renames already reach many controls. Mapping each old member to its replacement by meaning matters most for the GPS ternary. If Fixing and FixAcquired were swapped, the icon would show the wrong colour with no compile error. The fallback to the off colour must stay as it is for every other state. The null-conditional on imageGps and the missing null check on imageStatus stay unchanged.

The other controls need the same treatment. The anomaly and package-synthesis icons become Error and Packages. The map marker and the previous/next buttons become Gps, Prev and Next, and the default cartography rollback uses Systeme. The photo control's modes and icons move to Document, Photo, NouvellePhoto, Galerie and NouvellePhotoEtGalerie. The table-row delete icon becomes Delete and the line block becomes Line. A check should confirm that the header shows the account and messaging images. It should also confirm that the GPS icon shows the acquiring colour while fixing, the fixed colour once the fix is acquired, and the off colour otherwise.